A symbol or comment given to a hardware I/O address in the device's I/O grids is not the same as the one the symbol list holds for that address. The report and the editors can then show different names for one address. Each address should have one symbol and one comment, whichever place set it, the same way program objects already behave.

Right now the I/O objects of a DeviceObject (digital and analog inputs and outputs, high-speed counters, pulse train outputs) hold their own Symbol and comment. The project's SoftwareConfiguration.Symbols is a separate store. Program objects already keep their symbols in that store through BasePlcObject.AttachAll. Device objects never get attached, so a symbol set in the symbol list for %I0.0 is missing from the hardware report, and a symbol set on the grid for %I0.1 never reaches the list. The fix I want is a method on DeviceObject that attaches all six collections to a given store. I would rather not copy symbols back and forth, because the copies would drift apart again.

The device has no project reference, so the store has to be passed in. Every place that collects devices must call the method. That covers the PLC object enumeration, the lookup by tree item kind, the report builder's device list (nulls filtered out first), and the grid controllers, which attach their rows. An edge case is an object that already has a symbol when nothing in the store matches its address. That symbol must go into the store and not be lost. A test should check both directions: a list symbol appears in the report, and a grid symbol ends up in Symbols.